The shared number-box control and the general helper functions are being renamed under the SelnoDor name, away from LogiSal. frmWgMut still declares its numeric input fields by the old control name. Those declarations need to match the renamed control so the form keeps compiling and behaves as before.

In frmWgMut's designer part, the fields GMaxUurlORT and GStartPeriodeLA are typed as SelnoDor.LogiSalNumberBox. The rename moves the control to SelnoDor.SelnoDorNumberBox, and the same update is happening in frm_LayoutOptions, frmAdvanced and frmEmolu. If I leave these two declarations on the old type name, the form will probably stop compiling, or keep pointing at a type that no longer exists. The fix is only the type name on the two WithEvents fields. Their names, their WithEvents wiring and any Handles clauses stay as they are.

I have not looked at the InitializeComponent body for this form. It probably also creates these controls by the old name, so I still need to check and rename it there. Other files are also moving from LogiSal.GeneralFunctions to SelnoDor.GeneralFunctions. I'll search the project for any leftover LogiSalNumberBox references. A build plus opening frmWgMut in the designer should confirm the two boxes load and still take numeric input.